The IV lookup tables in this class are misspelled. The three fields holding the 128-, 192- and 256-bit initialization vector bytes are called "Vecter" instead of "Vector". The local variable in the method that picks one of them by block length also carries an unclear "ref_" prefix, which suggests a by-reference parameter that isn't there. Please fix the spelling and tidy the local's name so the code reads correctly and is easier to search and maintain. Behaviour and the byte values must stay exactly the same.

Right now GetIV takes a block length and switches on it. For 128, 192 and 256 it assigns one of the readonly byte arrays clearVecter128, clearVecter192 or clearVecter256 to a local named ref_clearVector. Any other value goes to the default branch, and the method then returns that local. The only problem is naming. "Vecter" is a typo that makes the fields hard to find by searching for "Vector". The "ref_" prefix on the local reads as if it related to a C# ref parameter, which it doesn't, since it's an ordinary local.

I'm doing a straight rename. The fields become clearVector128, clearVector192 and clearVector256, and the local becomes clearVector. I'm keeping the byte contents, the switch cases, the default branch and the try/catch rethrow as they are. I'm not restructuring anything, for example into a dictionary lookup, because the goal is readability without any risk to the bytes returned. The fields are private to this class, so nothing outside it should reference them. Still, I'll search the project for the old "clearVecter" names in case another part of this class, or reflection or serialization code, uses them by string. I'll change those too if any turn up.

Edge cases stay the same because the logic doesn't change. Unsupported block lengths still fall through to the existing default handling. A useful test calls GetIV with 128, 192 and 256 and checks that each result matches the expected byte arrays exactly. It should also confirm that an unsupported length behaves as it did before the rename.